The daily race card sits directly on the main menu, which crowds the main pane. Players should reach the daily race from a main-menu button that opens the map selection pane, where the card then lives. Menu tests must follow that path instead of finding the race button on the main menu.

Right now the scene builder's MainPane puts the "DailyRace" object, with its title and its ButtonDailyRace, straight under paneMainMenu. So the tests find ButtonDailyRace as soon as OpenMenu finishes. I am moving the DailyQuest card under paneSceneSelect. Its place on the main pane goes to a plain ButtonDailyQuest that calls the menu controller's OpenDailyQuest. That handler probably shows PaneSceneSelect, but I still need to confirm it exists and does so. Leaving the card where it is and adding a shortcut would keep the clutter, so the card really has to move.

In the navigation test, tapping ButtonDailyQuest should show PaneSceneSelect, and Escape should bring back PaneMainMenu. That pins the round trip before ButtonPlay is tested. DailyRaceLocksUntilMidnight... and the rules test in MenuRulesTests now need to tap ButtonDailyQuest before they read the PLAY or countdown label. Their lock, unlock and loader assertions can stay as they are, because the label text still comes from DailyQuest.